When a save is loaded, common prisoners can end up with the wrong prisoner type. The loading loop rebuilds each entry from the saved prisoner ID, but the type it picks up can come from an entry the same loop has already rewritten, so types get duplicated or shuffled depending on order. Each prisoner should get the type that belonged to its saved ID before loading began.

In the load path, the loop over commonPrisonerDatabase sets zb.data.commonPrisoners[i].ID to the saved ID and then copies prisonerType from zb.data.commonPrisoners at that saved ID's index, in the same array it is rewriting. If the saved ID is lower than i, that slot has already been overwritten earlier in the loop, so its type is stale. That happens whenever the saved order is not the identity. The existing comment already points at this hazard.

My fix is to snapshot the array with Clone() before the loop and read prisonerType from the snapshot, while still writing into zb.data.commonPrisoners. I prefer this to reordering the loop or walking it backwards, since the saved IDs can form any permutation and no single order avoids every overwrite. One thing I still need to check is whether CommonPrisonerClass is a value type. Clone() copies the array shallowly, so if it is a reference type, the snapshot shares the same objects and the bug stays. In that case each entry's type would need copying separately. Names, crimes and parole text come from the text manager by ID, so they are unaffected. A test should load a non-identity permutation, for example swapping two prisoners, and check that each prisoner ends up with the type originally held at its saved ID.